The mod-creation tests only ever run inside the theme fixture. That fixture builds its own images and theme_default folders and deletes them afterwards, so nothing checks that creating a mod works against the folders the build actually ships. Every creation option, for both the old and the new renderer, should be shown to produce the expected folders from a plain shipped app folder. The fixture should also stop wiping out shipped folders on teardown.

Today ThemeFolders treats images and theme_default as folders it created, and Dispose deletes them outright along with themes and user. That means any test running after the fixture sees an app folder with no shipped folders. Mod creation is therefore only exercised against content the fixture supplied. I want to split the list. Created keeps themes and user, which are still deleted whole. A new Shipped list covers images and theme_default: for each folder under them that holds a .gitkeep, I clear every other file and all subdirectories and leave the placeholder. This way the shipped tree survives as the build lays it out, and I don't have to hard-code which subfolders exist.

The new test lives in its own class outside the collection so the fixture doesn't populate anything. It calls Host.InitAsync, then loops over both renderers and all three CreatingModOptions values. After each CreateMod it asserts the expected directories exist: assets, fonts and images for the old renderer, and components, fonts, images, global, layouts and localizations for the new one. Each assertion carries the folder name as its message. To clean up, I reuse the existing RemoveAsync helper, which means making it internal instead of private. I'm assuming those folder lists match what CreateMod should produce; that still needs a look against the mod manager.